When a round is evaluated with the skating system, the printed judging report shows only the judges' marks and sums. It does not show how the skating evaluation placed each couple. Each couple's place in every dance, the total of those places, the resulting final place and the couple's name should appear on the round's report as a results table. Couples whose final place was settled by rule 10 or rule 11 should also get a short note saying which rule decided it. Without this, organisers and couples cannot follow how the final order came about.

ErgebnisDruck_Tabelle_erstellen fills tbaExternat with the rows the HTML reports read. It writes one Tanz 0 row per judge, a row with the sum of marks, the start numbers, and an empty row. For xArt "" it also writes one row per dance. Nothing from the skating evaluation ends up in that table. The per-dance places sit in Turnier_ErgebnisProTanz and the rule 10/11 outcomes in Turnier_ErgebnisR10R11, but this routine never reads them, so the report cannot show them. HTML_Wertungen probably already has a place for a result table under Tanz 99 and for text lines under Tanz 201. I still need to check that it reads them the way I intend to write them: a caption row, a dance header row, one row per couple, and a closing row with Wertungsrichter 9999.

I will write these rows at the very end, after the judge groups and before the table closes. They are written only when Wertung.Auswertungsart is "S" and xArt is "", because the "GESAMT" path only writes Tanz 0 rows and the overall table reads only those. I considered adding the rows inside the Gruppe loop, but the result table describes the whole round, not one group of couples, so it belongs outside. One pass from iPaar -1 to AnzPaare + 1 covers everything. Row -1 is the caption, using the "summenplazierungen" label. Row 0 holds the dance abbreviations in Paar_01 and onward. Rows 1 to AnzPaare hold the couples. AnzPaare + 1 is the closing row.

For each couple I look up its place in each dance with FindFirst on a snapshot of Turnier_ErgebnisProTanz, filtered by Nr, Zeile and Runde through parameterised QueryDefs. If no row is found I print "???" and leave the sum alone, so a missing value is visible rather than quietly counted as zero. The places can be half values such as 2.5 when couples share a place, so the sum is a Double and is converted with CDbl. The sum goes into column AnzTaenze + 2, which leaves an empty column, as in row 195 of the summary. The final place comes from cTurnierteilnehmer.PlatzVon after SeekNr, written as "n. " plus the "platz" label. The couple's name goes into Feld_02.

For the rule notes I walk through Turnier_ErgebnisR10R11 ordered by start number. The evaluation stores "***" when a rule was not applied, so both empty and "***" mean no note. When R10R11 is set, rule 11 was needed and takes priority. Otherwise a set R10 gives the rule 10 note. Each note becomes a Tanz 201 row whose Wertungsrichter is the start number and whose Tanz_Name is "start number: text". Both recordsets and both QueryDefs need closing afterwards.

Besides this routine, the test cleanup must also clear turnier_ergebnisprotanz and turnier_ergebnisr10r11 for the test numbers. The language table probably needs the "skatingr10" and "skatingr11" texts, and that still needs a look.

A test should set up three couples and two dances, where couples 101 and 102 tie on a sum of 3 and rule 11 separates them. It should check that the WS report contains the dance header " LW TG " and the couple rows 101 "1 2 3 1. Platz", 102 "2 1 3 2. Platz" and 103 "3 3 6 3. Platz". It should also check that the WE report contains "101: Regel 11". That pins down the column order, the empty sum column, the place text, and which rule wins when both are set.